Several tests check that admin is refused once a right is taken from its group. Each one hand-writes its own SQL to hide the right and then restore it. Some move the row to group -1 and move it back. Others delete the row and re-insert it with a saved PowerID. This is repetitive and inconsistent, and a mistake in any one copy can leave the shared test database without a right. I want one uniform, reliable way to run a check without certain rights and always get them back.

The stock test in this file has two places that remove a right. Each moves a UserPower row from GroupID 1 to -1 by PowerContent, once for '库存查询-进货价' and once for '产品基本信息-删除'. It runs a single Assert inside try, then moves the row back in finally. Other test files do the same thing differently, by deleting rows and re-inserting them from a saved table or scalar. I'm adding WithoutRights(Action, params string[] rights) to the shared web helper. It takes an action and any number of right names, parks their rows at GroupID -1 with a single IN clause built from N'' literals, runs the action, and restores the rows in finally. I prefer moving the group over delete and re-insert because the PowerID never has to be captured and written back. The N prefix also matters for the Chinese right names.

Here both blocks become one-line calls. Behaviour should stay the same. The refusal messages "你没权查看进货价" and "您没有这个权限!" must still appear. The later asserts still need to pass afterwards: the product still exists and the delete then succeeds, which proves the right really came back. The other files switch to the same helper.